The article import builds a category navigation tree from flat rows, but the generated tree is wrong. At the sub-category level, the same sub-node is created several times because rows sharing an id_catlow2 value are not grouped together. At the detail level, the wrong child rows are attached under each variant. The imported navigation should contain each sub-node once and list the correct details under every variant.

In the sub-level loop, the candidates are the rows whose id_catlow matches the parent's id_catparent. They are sorted descending by id_catlow, but a new Navigazione is started only when id_catlow2 differs from previousSubKey. Within that filtered set, id_catlow is probably the same for every row, so the sort does not group equal id_catlow2 values. Those values then come out interleaved, and duplicate sub-nodes appear. The comment above the loop already says the sort must make equal keys adjacent, so the sort key has to be id_catlow2. That is the column the change check reads. I'll fix the comment at the same time. Removing duplicates some other way would leave the loop's ordering assumption broken.

In the detail loop, the filter compares id_catlow against variantRow's id_catparent. That pulls in the same candidate set as the level above instead of the details belonging to this variant. Matching against variantRow's id_catlow3 ties each detail set to its variant. The ordering by id_catlow3 and the change check stay as they are. A test should feed rows with interleaved id_catlow2 values and check that each sub-node appears once. It should also check that each variant's detail nodes come only from rows linked through its id_catlow3. Whether null keys behave well under these comparisons still needs a look.